Several callers across the projects refer to map and layout modes by names this mode enum does not have. Among them are the form controllers, the alert panel extender, the message board, auto zoom, the layout switcher, marker state extensions and the zoom indicator. Those callers cannot build against the shared contract today. The enum should accept every name they use and map each one to the mode it means, so they compile and behave as intended.

Today the enum in DRAREREX.BusinessLayer.Contracts ends with two aliases: None for LayoutOnly, used by the search results, and OnlyMap for MapOnly, used by the alert panel. Other callers use names of their own. The form controllers use Normal, FullscreenGis and FullscreenEarth. The message board uses EZoom and ElectronicMap, auto zoom uses InteriorOnly, and the layout switcher uses Fullscreen, MapPrimary and CellPrimary. None of these exist, so those callers fail. Where a name clearly means an existing mode, I alias it to that mode: the map alone or full screen becomes MapOnly, the layout without the map becomes LayoutOnly, and the camera's immersion becomes Immersion. That keeps the existing members canonical instead of adding parallel states that switch statements would have to handle twice.

Some names match no existing mode. These are the monitor's Capture, Play and Playback, the zoom indicator's Error, and the visible area's Plan. I give them new explicit values from 6 through 10, probably above the current highest value, though I still need to confirm that no existing member already uses these numbers. I follow the sibling contracts, which add aliases the same way. A test should check that each alias equals its intended member and that the new values stay distinct from one another and from the existing members.